In TextParamPlotViewData, the local variable names `value2` and `list2` say nothing about what they hold. That makes the value-resolution and formatting code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the argument-resolution path, the code tries `int.TryParse` on `value.ToString()` and puts the parsed integer into `value2`. That integer is turned back into a string and becomes the result. In the formatting path, when `Params` is non-empty, each entry goes through `GetArgsValue`. The results are collected into `list2`, converted to an object array and passed to `string.Format` with the localized template. Neither name tells a reader what the variable means. I'll rename `value2` to `number` and `list2` to `paramValues`.

This is a pure rename of method-local variables, so nothing outside these methods needs to change. I'm leaving the rest alone, including `num`, `array`, `global` and the comment saying that a null value throws and the catch returns what was resolved so far. That keeps this change purely about naming, with no behaviour change. Existing tests that cover parameter formatting and numeric parsing should still pass unchanged. There is nothing new to pin down.